The login form hardcodes its file-service address instead of taking it from the application settings. It also loads sendfile.xml only after the check-in step. When check-in fails, no send-file data is loaded yet, so the failed start cannot record its status.

At present AnalystDEServer is a fixed string. It should instead read from My.Settings.OBDELIX_wsfileservice2_HFileServ, the setting tied to the wsfileservice2 service reference, so the form and the new chunked upload client probably point at the same configurable endpoint. The other problem is where getSendFiles() runs: inside the Try, after the check-in logic and the branch that may call Me.Close(). A start that fails or closes early never fills sendDS. I am moving the call up so it runs right after strPath is settled and before strChkIn and the Try.

One catch is that getSendFiles() now sits outside the Try. Whether it tolerates a missing or empty sendfile.xml on its own needs a look. The later read of sendDS.Tables(0).Rows(0) still stays in the Try, so an empty file still falls into the Catch there. Tests should check that sendDS is filled when check-in fails, and that the service URL follows the setting. The settings are reloaded in teardown.